A game started through this coroutine `Start` never brings up the clock, the readme scene or the abstract world's scene. Other game starts do set these up, and code that checks the basic conditions expects them. The start should leave the game in the same state as the others.

Right now this `Start` begins by assigning the scene's static references (such as `targetTextureBattleCam`) and creating every program before `InitGame`. It never initialises `TimeManager`, and it never loads "ReadmeScene" or "Abstract3D_VirtualWorld". The comment says `AreBasicConditionsMet` names those two scenes, so they are probably required. Elsewhere, `InitGame` calls `ReadmeOverlay.Instance.OnGameSceneLoad` and waits on `SceneLoadManager.scenesBeingLoaded`, so the loads need to be requested early. I add them at the top of `Start`, matching the other starts. Each scene is guarded by `SceneManager.GetSceneByName(...).isLoaded`, so a restart or a scene that is already present doesn't load it twice. Both loads are additive through `SceneLoadManager.LoadAddressableScene` with no callback.

Tests build these scenes through `EngineLoop.SceneBuilder`, so the test kit needs a builder that supplies the readme overlay, the abstract world stage and a chapter's OverScene. The transition-window setup should stop creating `AbstractWorldStage` itself. A test should pin down that after the start both scenes' objects exist, that neither scene is loaded a second time when it is already up, and that `InitGame` still finishes.